The zoom window's "show points" and "line type" handlers pass a QuickFlags value whose name doesn't match the set the rest of the settings code is moving to. The flags should be named the same way everywhere, so every caller agrees and the project builds consistently. How these two settings are saved must not change.

Today both handlers call ZoomSettings.SetParameters with QuickFlags.None. The line-type handler does this only when setupInit is false, and both then call ReLoadChart. Other callers across the UI use several names for the same "no special handling" meaning: None, kNoFlags and Changed. The graticule handlers use NoNotificationsE. That spread of names is the problem. It probably means the QuickFlags members are being reduced to one canonical set, so the old names need to go from every caller, not only this one.

The right mapping here is kQuickNotSetOptionFlag, not KOptimization_NoUI_Update. These calls never suppressed notifications, and each handler already redraws with ReLoadChart. The XY window's matching handlers get the same mapping, and so do the trigger, menu and amplifier dialogs. Only the callers that used NoNotificationsE map to the no-UI-update flag.

I'll leave the setupInit guard and the SelectedIndex cast alone. A test should check two things. Toggling showPointsCheckBox stores the new value and reloads the chart. Changing the line type while setupInit is true stores nothing.